The credentials edit presenters (authentication policy, policy step, access rights group, credential data input, basic access rights) derive from their own credentials-specific base class. That base's hook names, Read, Fill, CopyFromView and Store, differ from the ones the other edit presenters use for the same load–fill–read–save cycle. This splits one pattern into two vocabularies and makes the module harder to maintain. These presenters should use the common entity edit presenter base with the same hook names as everyone else, and their behaviour should not change.

Today AuthenticationPolicyEditViewPresenter extends CredentialsEntityEditViewPresenter and overrides four hooks. Read(int) loads the policy through IAuthenticationPolicyProxyService.GetById. Fill populates the dialog with the other policies (excluding itself), the factor types and the assigned steps. CopyFromView copies the dialog fields back onto the entity. Store calls Policies.Update and then persists the steps via AuthenticationPolicySteps.Store. The credentials base seems to duplicate what the shared EntityEditViewPresenter already offers, only with its own names.

Keeping the credentials base and aliasing the names would keep two parallel hierarchies alive. Instead I move the class onto EntityEditViewPresenter<IAuthenticationPolicyEditView, AuthenticationPolicy>. The overrides become GetEntity, FillControls, ReadControls and UpdateEntity, and their bodies stay exactly as they are. The sibling presenters (policy step, access rights group, credential data input, basic access rights) get the same treatment. Where CredentialDataInputEditViewPresenter overrides CreateOptimisticConcurrencyViewPresenter, it has to return IDialogPresenter to match the shared base's signature. I still need to check whether the credentials base added anything beyond the renaming, such as session or system-object handling, that would be lost. Once nothing derives from it, it can probably be deleted.

I assume the shared base calls the renamed hooks in the same order and under the same conditions: load, fill, read on save, then update with the clientWins flag for concurrency conflicts. That order and those conditions are what a test should pin down. Opening an existing policy should show the filtered alternative-policy list and its steps. Saving should call Update with the original and modified entities and then store the selected step IDs. A concurrency conflict should still route through the optimistic concurrency dialog.